The designer's layout code names the same expression types and size units in inconsistent ways: MIMEType and String, Point, Px and Pt, INCH and Inch. Call sites should use one uniform set of ExpressionType and RSizeUnit names, Points, Pixels, Inches, String and so on. Conversions and default expressions must keep behaving exactly as before.

The image item creates its default MIMEType expression with ExpressionType.MIMEType. When it builds the placeholder draw command, it converts CanvasWidth and CanvasHeight using RSizeUnit.Point and RSizeUnit.Px. Other designer files refer to the same concepts through yet other names: ETString, Text, Float, Size, Single and RSize for expression types, and INCH, Inch, POINT and Pt for units. I am moving every call site to one set of names. For this file that means ExpressionType.String for the MIME type and RSizeUnit.Points to RSizeUnit.Pixels for the canvas size.

The thing to protect is meaning. The conversion has to stay points to pixels, as the comment about 72 pt becoming 96 px at 96 DPI says. Using String for the MIME type is a judgment call: a MIME type is just text, so it probably loses nothing, but I need to look at whether anything special-cased the old value. I also need to check that the old enum members are gone or deprecated consistently in the other files that change with this. A test should pin the pixel width of the placeholder image and confirm that a new image gets a String-typed MIMEType expression.